The struct tree widget in the animation module has two misspelled identifiers. The private method that keeps only the topmost selected node of each branch is named with "Convered" where "Covered" is meant. The local holding the expander icon width in the toggle-button hit test is spelled "expernder". The misspellings make the code harder to search and read. I want both names spelled correctly, with no change in behaviour.

FilterConveredChildren walks the node tree depth-first from the project's root node. It collects each selected VisualObject into the list it is given and does not descend into a node once that node is selected. Its doc comment already talks about collecting the topmost selected node, so "Covered" is clearly the intended word. The method has two call sites: the selection-change handler that passes SelectedParentObjects, and its own recursive call over GetVisualChildren. Both need to move to FilterCoveredChildren together. The method is private, so I expect no callers outside this class, though a quick project-wide search for the old spelling is worth doing before I finish.

In IsClickToggleButton, expernderIconSize is a local set to 14. It is used to test whether the click X falls between (path.Depth - 1) and path.Depth times that width. Renaming it to expanderIconSize touches only that method, and the value and the strict comparisons stay exactly as they are. Both renames are purely lexical, so the build succeeding is the main check. There is no behaviour for a new test to pin down. Any existing tests around selection filtering or expander clicks should pass unchanged.